In the auto-print service, a couple of names no longer say what they mean, and that makes the seeding and printing logic harder to follow. In the startup seeding path, the flag that marks a recently arrived pending order is called `ifoodConfirmed`. It actually means the order is pending and its scheduled or created time falls within the catch-up window before the session started. It has nothing to do with confirmation. The private helper that prints a full order is named just `Full`, which reads poorly at its call sites. The code should be renamed for clarity, with no change in behaviour.

Right now the seeding path computes `ifoodConfirmed` as true when `o.Status` is `OrderStatus.Pending` and `o.IFoodScheduledFor ?? o.CreatedAt` is at or after `_startedAt - PendingCatchUp`. If that holds and `_persistedOrders` has no entry for `OrderKey(o.Id, p.Id)`, it returns without adding the key to `_printedFull`, so the normal cycle prints the order. The flag only checks Pending status and a time window, so the name suggests an iFood acceptance that the code never checks. I'll rename it to `recentPending`, which matches both the Portuguese and English comments around it. The condition itself stays exactly as it is.

The helper `Full(order, printer, key, reason)` calls `_print.PrintOrderToAsync` and returns a bool. It is awaited in three places: the new-order branch guarded by `printer.PrintNewOrder`, the status branch guarded by `printer.AutoPrintStatuses.Contains(order.Status)`, and the address-change branch that builds the `addr:{order.Id}:{printer.Id}:{addr}` key. Renaming it `PrintFullAsync` follows the Async suffix convention and says what it does. It is private, so only these call sites change. I'll keep the signature, the keys, the reason strings ("pedido novo", `order.Status.ToString()`, "endereco atualizado") and the `printedFull |= printed; failed |= !printed` bookkeeping untouched. I considered renaming `printedFull` or the `_printedFull` set as well, but they already describe what they hold, so I'm leaving them.

This is part of a wider cleanup. The same pass renames `sb2` to `sb` in the ESC/POS text sanitizer and inlines a temporary `result` in the paged order fetch, and neither of those changes behaviour either. No new tests are needed. The existing auto-print tests should still pass, in particular the one where a pending order inside the catch-up window stays unseeded unless it is persisted. Since `Full` is private, nothing outside the class should reference it, but it is probably worth a quick search for reflection-based or string-based references before building.